The test fixtures build the same prefabs in several different ways. The level scene builder has its own private asset helper that copies the shared test prefab helper. It also builds the UIMessageBox prefab its own way, by reflecting over UIMessageBoxWindow's component fields. The shop tests and the level base class each wire their own message box too. A message box built by one fixture can therefore differ from the one built by another, such as a label without the tweens the window uses. I want every fixture to get the message box, plain prefabs and the player bar from one shared definition.

LevelScene is a static class, not a GameTest subclass, so it cannot reach GameTest's protected helpers. That is probably why it carries its own Asset method, which repeats Prefab line for line: it makes a prefab named after the last path segment and registers it under the path. For the message box it goes further. It walks every public field of UIMessageBoxWindow whose type is a Component, makes a child named after the field and sets the field to a fresh component of that type. GameTest.MessageBoxPrefab instead describes a box whose label carries the move, fade and scale tweens. PlayWindowShopTests and LevelTest each build the box in yet another way.

Reflection does fill every field, but it names children after fields rather than after what the prefab holds, and it knows nothing about the tweens. I'll keep one definition, the one in GameTest. I'll make Prefab and MessageBoxPrefab protected internal so the static LevelScene can call them as GameTest.Prefab and GameTest.MessageBoxPrefab, then drop Asset. Making LevelScene derive from GameTest would not fit, because it is a static scene builder, not a test.

PlayWindowShopTests used a loop that built UIMessageBox and UIShowAddBlood the same way. Only the message box moves to the shared helper. UIShowAddBlood keeps its own Wire call and Label child, since nothing shared covers that path. The shop test also wired its own player bar and then instantiated it. To reuse PlayerBarPrefab there it needs to return the bar GameObject instead of void, so the caller can instantiate and rename it. LevelTest's Widgets call on the message box becomes a call to MessageBoxPrefab as well. With the reflection gone, LevelScene's System.Linq using may no longer be needed, so that needs a look.

The level jobs' tests that use LevelScene.Zombies, and the shop and level tests, should behave as before on top of the shared prefabs. A test worth adding checks that the registered UIMessageBox asset has a UIMessageBoxWindow whose fields are all set, with a label that carries the tweens the window drives. It should also check that the instantiated UIPlayerWindow still has its gold, diamond and level labels wired.